A backward range read on a table, with a start key and a stop key, does not return the expected rows. Reading backward from "c" to "b" should yield exactly "c" then "b": it should begin at the start key and walk down to the stop key.

I still need to read the backward range path that `XTableMTL.Backward(from, to)` calls. My guess is that it handles its bounds the way a forward range does. It may swap them, or start from the table's end rather than the given start index. Either way, rows beyond the start key, such as "d", would leak in, or the scan would end at once. I'd rather fix how the bounds are read there than ask callers to pass them in the other order. The method's signature implies a descending walk that starts at the first argument, and forward reads should keep their current meaning.

The test should pin down both ends. It uses an in-memory engine through `TransactionsCoordinator` and `Get_Table_Write<string, string>`, with keys "a" to "d" and the bounds passed as UTF-8 bytes. Both bounds are inclusive, "d" above the range and "a" below it stay out, and the order is descending. I also need to check whether other range overloads share the same helper.